Calling a platform API method whose argument is a list, an array or a scalar-like value fails today. The request builder assumes every complex argument serializes to a JSON object, and it breaks on anything else. Form bodies are also built by joining raw keys and values, so characters such as '&', '=' or spaces corrupt the request. Both argument kinds should reach the server intact.

Right now each complex parameter is round-tripped through JsonConvert and the result is cast straight to JObject. When the argument is a List, an array or a type that serializes to a primitive, the deserialized result is a JArray or a plain primitive value such as a long or a string. The hard cast then throws, and the call never goes out. I'll switch to an `as` cast. When it yields null, I add the parsed value under the parameter's own name (arrParameterInfo[i].Name) and continue. Objects keep the existing flattening, including the existing quirk that a property name colliding with another field makes Add throw. I'm not fixing that here.

The second problem is in the body builder. It concatenates item.Key and item.Value with '=' and '&' without encoding anything. A JArray's text contains commas and brackets, and user strings can contain '&', so I'll pass both key and value through WebUtility.UrlEncode, using `item.Value + ""` to cope with nulls. The comment near the HttpRequest call currently says the body is sent unencoded, so it needs correcting. Tests should cover a list argument, a scalar argument, and a value containing '&' and '='.